When a device sends a second reply while my ComRxMsg_EventCallback handler is still busy with the first, the second reply is sometimes never delivered. The handler runs on the receive polling thread, and if it blocks or is slow, the next reply can vanish. Bytes can also be lost if a chunk lands just as a finished reply is being taken out of the buffer. Every complete reply should reach the handler intact, however long the previous handler call takes. Otherwise request/response exchanges stall whenever the UI or logging code is slow.

Here is how the receive path works now. The serial receive handler stores each incoming chunk. On the first chunk of a reply (rxStep is 0) it sets rxStep to 1, copies the chunk to the start of nowRxBuffer, sets nowRxLen, and calls ThreadUartStart. Later chunks are appended after nowRxLen. The polling thread waits for silence, then copies eRxLen bytes into an exact-length array and resets rxStep and nowRxLen. Next it raises ComRxMsg_EventCallback on that same thread. Only after the handler returns does it set rxThreadOn to false.

That last ordering is the main bug. Because rxStep is already 0 while the handler runs, a reply that arrives then is treated as a new first chunk and starts a new polling thread. When the old handler finally returns, it clears rxThreadOn, and that probably stops the thread the new reply just started, so the new reply is never raised. The second problem is smaller. The length and the buffer are read, and the fields reset, without any coordination with the receive handler. A chunk appended between taking the length and zeroing nowRxLen is silently dropped.

I'll add one lock object, mRxLock, held both while a chunk is stored and while the poller takes the reply out. Under the lock the poller re-reads eRxLen from nowRxLen, copies, clears rxThreadOn, and resets rxStep and nowRxLen. Then, outside the lock, it raises the event and leaves the loop with a plain break. Clearing the flag before the event means the old thread can never switch off a successor. The break matters because the successor will set rxThreadOn to true again, and if the old thread relied on its loop condition it could keep polling alongside the new one. I considered raising the event on a separate thread or queue instead, which would also unblock the poller. But that changes which thread handlers run on, and existing handlers may depend on that. Keeping the event outside the lock also stops a slow handler from blocking the receive side.

There are edge cases to watch. The overflow path, where a copy past the 1024-byte buffer throws, now throws inside the lock. Unwinding releases the lock and the existing catch still logs and drops that chunk. ThreadUartStart is now called while the lock is held, so I need to check that it never waits on the old polling thread, or this would deadlock. sRxOverCnt is still reset outside the lock, which seems fine since it is only a silence counter. Separately, the TCP path now passes the received function code to mMDTCP_EventCallback instead of a fixed 0x04, and its test gains a function-code-40 case.

The serial test should make the handler block on the first reply. It then writes a second identical reply, and lets the first handler return while the second reply's silence window is still open. It must assert that a second event arrives and that its bytes equal the reply exactly. That pins down both the flag ordering and that no bytes are lost.